The cash management gateway types store account and vendor identifiers as 32-bit integers. Other identifiers in the same records, such as the activity info and workstation IDs, are 64-bit. Large IDs can't be carried, so account and vendor IDs must be 64-bit. The gateway also has no message for telling a workstation which till sessions sit in its two cash drawers after a reload.

CGwICMTransactionDetail declares mAccountId and mVendorId as int, while neighbouring fields like mActivityInfoID and mWorkstationID are long. An account or vendor ID beyond the int range won't fit, and assigning a long into either field needs a narrowing cast that can truncate. I'll widen both fields to long. I won't add separate long fields, because that would leave two sources of truth. Every place that reads or writes these fields probably needs a look, since assigning to an int or comparing against an int-typed key may now fail to compile or need a cast. Serialization through SerializeableBase should be checked so the wider type round-trips.

I also need a gateway class for the post-reload update. After a reload, it carries the workstation ID and the GUID of the till session in each of the two drawers. I'm following the existing pattern: a plain SerializeableBase subclass with public m-prefixed fields, string GUIDs and a long mWorkstationId. A drawer with no session probably leaves its GUID null or empty, and the code that consumes this needs to handle that. A test should round-trip an account ID and a vendor ID above the int maximum, and serialize the new message with one drawer GUID unset.